The cash flow report gives wrong amounts for tasks that start or finish part-way through a day. A task that starts mid-day gets nothing for its first day, and its last day counts in full even when it finishes early. The CSV export also matches row names to values by position over the project's tasks. So once the report is sorted or grouped, or has summary rows, names and amounts no longer line up. Both should match what the report shows.

The period loop steps `t` a day at a time from `start` and only counts a day when `t` falls in `[task.Start, task.Finish]`. It then adds `GetHoursTillDayEnd(t)`. If the task starts at 13:00, that day's `t` is earlier than `Start`, so the first day is skipped. The last day adds hours up to the day's end, not up to `Finish`. I'll count any day whose span overlaps the task, that is `t.AddDays(1) > Start` and `t <= Finish`. I'll take hours till day end from the later of `t` and `Start`, then subtract hours till day end from `Finish` when the task finishes inside that day. I'm assuming `GetHoursTillDayEnd` returns the calendar's working hours from the given moment to the end of that working day. A task that starts and finishes on the same day then gets the hours between the two. A test should check a task running from 13:00 to noon the next day.

For the CSV, the loop walks `AllTasks` alongside `itemIndex`. That goes wrong as soon as `Items` holds summaries, a total row, or a different order. Walking `Items` directly and writing those that have a task and aren't hidden keeps each name beside its own values.